Calling GetReaderList or GetSqlDataReader opens the caller's SqlConnection and leaves it open. GetReaderList never hands its reader back, so nothing can close that connection. Closing a reader from GetSqlDataReader also leaves its connection open. Connections pile up, and the same connection object cannot be opened again. Closing the reader should close the connection.

GetSqlDataReader opens the passed connection and returns sqlCommand.ExecuteReader() from inside a using block on the command. Disposing the command does not close the reader, and closing the reader does not close the connection, so the connection stays open until the caller closes it explicitly. GetReaderList makes this worse. It enumerates the reader once into a list of IDataRecord and then drops the reader, so neither the reader nor the connection is ever closed. I can't wrap the connection in a using inside GetSqlDataReader, because the reader has to outlive that method. Asking for CommandBehavior.CloseConnection ties the connection's lifetime to the reader's. Closing the reader closes the connection, which is the behaviour callers expect.

GetReaderList can then dispose the reader itself, since the list is fully built first. The records produced by enumerating the reader carry their own copies of the row values, so they stay readable after the reader and connection close. The doc comment and the comment in GetReaderList need rewording to match. A test should check that values like "Nome" can still be read from GetReaderList's records after the call, and that the connection is Closed afterwards. It should then reopen the same connection through GetSqlDataReader, read a value, close the reader, and check the state is Closed again.